In the hero unlock window, the code that builds the research-cost label and picks the material icon uses throwaway names: `str`, `str2` and `config1`. From the names alone you cannot tell which string is the cost text and which is the sprite key. The colored "owned / required" text also sits in a variable with the same kind of name as the sprite lookup key. I want these locals renamed so the method reads clearly. The window must behave exactly as it does now.

The method loads the level-1 `TroopLevelConfig` for the current hero and nation. It then reads the player's total of `researchCostType` and builds a colored count: green when `count >= researchCostAmount`, red otherwise. The label text is that count, then " / ", then the delimited required amount, and it is assigned to `costMaterialLab.text`. Next the method calls `CollectibleConfig.Get`. If it returns a config, the icon comes from `uiImages` keyed by the cost type string. If not, the method builds a sprite key: the lowercased tag name, except GEMS, which keeps its casing. It sets `materialIcon` from that key only when `uiImages` contains it. That flow is fine. The only problem is that `str`, `str2` and `config1` say nothing about what they hold.

I am renaming them to `costText`, `spriteName` and `collectibleConfig`. I am doing a plain rename rather than splitting the method into helpers. A refactor would be more invasive, and it could disturb the GEMS casing rule or the `ContainsKey` guards. The names alone fix the readability problem. Each local is declared and used only inside this block, so no other code has to change. I still need to confirm that none of the new names clash with an existing field on `HeroUnLockWin`, since a local would silently shadow that field.

Behavior must not change. The color threshold stays `>=`, the separator stays " / ", the GEMS exception stays, and the null branch on the collectible config stays. A test should check three things. First, the label shows green when the owned count equals the required amount and red when it is below. Second, GEMS resolves its sprite with its original casing. Third, any other cost type without a collectible config uses the lowercased name.